Two helpers in EntityMaster do the opposite of what callers expect. GetBuildingByTypeNearBy can hand back a nearby building of the wrong type when one sits closer than the nearest building of the requested type. The team HP setter changes every team except the one asked for. Both should act on what was requested: the nearest building of that type, and the entities on that team only (TeamType.MAX still meaning everyone).

In GetBuildingByTypeNearBy the loop assigns findBuilding whenever an entity is closer than the current distance, whatever its type. Only the inner type check lowers the limit. So if the last closer entity seen has another type, it stays as the result. The fix I want is to gate the whole branch on both distance and type, so a wrong-typed building never overwrites findBuilding. The inner check then always passes but does no harm. I cast with `as DefaultBuilding` in the condition. If a non-building entity could be in kEntities that cast would be null and throw, so I should probably confirm this list holds only buildings. I'm updating the summary comment to match. A test should put a closer building of another type next to a farther one of the right type and expect the right-typed one back.

The HP loop skips entities whose Team equals eTeam, so it hits everyone else. That contradicts its purpose. Flipping the skip to `!=` keeps TeamType.MAX as the apply-to-all case. Tests: one team's entities change and another's don't, and MAX changes all.